The scan-and-save-as tests in the mobile test suite poll the screen in a loop before they tap the Private safe in the picker. They send repeated waits until the "- Private SecureSafe" row appears. This polling hides timing problems and slows the tests. The safe picker's list should already be filled when the save-as step returns, so the tests should tap straight away. If the list ever shows up late, the tests should fail and make that visible.

Right now `WaitFor` sends "wait 200" up to 30 times until `run.Screen` contains the given text. Its own summary says it exists because the safe picker's list is filled off the main thread. The scan-document test and the text-document test both call it with "- Private SecureSafe" after the "BUTTON_SAVE_AS" step and before "tap Private". The helper exits the loop quietly once it runs out of tries and never asserts. So a picker that never fills only shows up later as a confusing failure at the tap. I expect the picker to be filled by the time the save-as step returns, probably because of work elsewhere in the project, and that still needs a check. If so, the polling only masks things.

I'm deleting the helper and both calls rather than lowering its retry count or adding an assert inside it. Any retry loop would hide a regression back to late loading. Without the wait, `run.Send("tap Private", ...)` runs right after `Plus`. If the row isn't there yet, the tap misses and the existing assertions fail: "> FolderPage" with no "PickerPage" for pages.pdf, the node at /pages.pdf, and "=== letter.txt ===" with "> TextViewPage" for the letter. Those assertions stay as they are and now also pin down that the picker list is ready right after save-as. No other callers of `WaitFor` should remain, but I'll search the file to be sure.